The direct posting run that reads companies straight from the desktop database cannot carry what it needs on a company. It lacks the online company id and the last completed update. It also cannot record a per-company summary of uploads, deletions, sync calls and errors for reporting. Both are needed.

Today the Company model holds the company key, the full-sync start period (full_sync_yearx, full_sync_monthx) and the full_sync and reset flags, and nothing more. The new direct posting run reads its companies from the desktop Company table. It needs the id and update_completed columns from that table, and update_completed can be null. So I'm adding an int id and a nullable DateTime update_completed, which lets the repository map DBNull to null. I'm putting the run's per-company outcome on the same object rather than in a separate result type. It is one run per company, and the object already travels through the loop. The fields are counts of branch postings and benefit and tran upserts, sync-call flags with their rows upserted, deletion found/uploaded/skipped/errors counts, and two nullable error strings.

These members default to zero, false or null, so existing users of Company are probably unaffected, though the other places that build it are worth a look. A test should check that a row with a null update_completed maps to null, not to a default date. It should also check that a fresh Company starts with every summary counter at zero.